The shared data helpers that write rows report -1 after every insert, update or delete, even when exactly one row is written. This covers the single-record insert, the master insert, the value update, the record delete and the error-log insert in both the common and FAQ helper classes. Callers cannot tell success from a statement that touched nothing, so a write that quietly did nothing looks the same as one that worked. The helpers should return the real number of rows each statement affected. A single-row write should report 1, and the stored data should be unchanged.

Today the helper tests pin the odd result. funInserSingleRecord, funInsertMaster, funUpdateValue1 and funDeleteRecord are each expected to return -1. funInsertError on clscommonfun and clscommonfunfaq is expected to return -1. The string variant funInsertErrorstr is expected to give back "-1". Each call writes one row, and the table checks afterwards prove it: "b=second,c=THIRD,d=fourth" in the helper table, and the stored form name, time, code and text in rcis_uni.error_details. So the -1 does not report a failure. It is a count the helpers never pass on.

Probably the statement runs in a way the database driver cannot count, so the non-query call falls back to -1. Any caller that checks for a positive result before saying "saved" then gets it wrong. I want the helpers to return the driver's real affected-row count. One option is to leave -1 alone and tell callers to ignore the result, but that keeps the value useless, and other tests already lean the other way. The notice test expects 1 row at every step, where before only the circle step gave 1 and the others -1. With a real count, the same helpers work for single-row writes, for writes that touch no rows, and for writes that touch many.

For the integer helpers I change each expected value from -1 to 1, since every call in the test hits exactly one row. That includes the delete of code 'a' and the update of code 'c'. The error insert takes text with an apostrophe ("it's broken"), so the test must still show it stored exactly, whatever way the count is taken.

funInsertErrorstr is less clear. Its string result was only ever "-1", and I do not want the test to fix a particular string form of the count. So for the "funstr" and FAQ string cases I call it without asserting its return, and let the stored-row check carry the test. Whether that string result should match the integer count still needs a look.

Other tests that counted on -1 have to move as well. The notice update already expects 1 everywhere, and I should search for any caller that compares these helpers' results with -1 or treats -1 as success. The tests should pin down four things: each single-row write reports 1, the table contents after the sequence are exactly b, c and d with the updated body, and both error-insert paths store the row with the apostrophe intact.